The single-player tests only check the flow up to the first level's finish screen. Nothing yet exercises the rules of the other single-player modes: handing food to the pandas, collecting coins, stacking burgers, pushing oil barrels into the zone, collecting same-shaped food, direct delivery, protecting food, and bringing burgers to the panda. Falling off and restarting is also untested. A script that throws inside a level goes unnoticed as long as the asserts still pass. I want each mode's win, score and restart behaviour covered, and I want any exception a level logs to fail the test.

Today the SingleTests class drives the hall, picks a level, plays Level_1 to the finish screen and checks the record labels. Its `Sent` helper takes the last module "10" request with the given action straight from `server.Received`, without waiting. That is fine when the request goes out in the same step as the assert. For the new modes the 1001 result is probably sent after a short delay or at time-out, so `Sent` needs to wait a little first. I will call `server.WaitFor("10", action, 2000)` before the lookup, and keep the return value as the last matching request's args, or null.

Script exceptions are the bigger hole. The engine records them in `Engine.Logs` as lines beginning "Error: System.", but no test ever reads them. Checking after each assert would be noisy, so I will override `Dispose`. It copies the matching lines under a lock on `Engine.Logs`, calls `base.Dispose()` so teardown always runs, and only then asserts the list is empty, with the lines joined as the message. Doing it in teardown covers every test in the class, the existing ones included. The risk is that a previously tolerated error now fails the finish test. The finish test's wait after the finish UI appears goes from 3 to 5 seconds.

For the modes I will add small helpers. `TimeOut` runs 61 seconds in 0.1 s steps. `Fall` drops the player below the world. `Foods` counts `m_FoodsList`. `Burgers`/`Pick` find `HambugryController`s by foodID and touch a number of them. The tests then pin down, for each level:
- Level_11 keeps two of three foods after the first panda, sends nothing yet, then sends 11/0 at the second panda and is GameWin.
- Level_4 shows a score of 2 after two coins, the taken coins come back to four, and it sends 4/2 at time-out.
- Level_5 clears five burgers for 10 points.
- Level_6 announces "还有 2 个油漆桶等待你推动" after the first barrel and wins on the third.
- Level_7 refuses the other shape and scores 10 for three matching ones.
- Level_8 shows "成功送达\n加N分", where N is 10 per food 135 and 20 otherwise.
- Level_9 replaces the player and counts down again when the food is destroyed, then wins at the panda.
- Level_10 scores 40 for two burgers brought to the panda.

A theory over Levels 5, 7, 8 and 10 checks the fall path: GameFail, then GameCountDownLock with the player back at the origin, then GamePlaying, and no 1001 sent.

These tests need scene and engine pieces that are currently stubs or unwired. `Show_PropAlert` in DemoUIManager and NetWorkPlayingUI is empty, so the alert text never appears. It has to activate the panel, set the label and reset the timer when the content is not empty. `AddScoreEffectController.ShowAddScoreEffect` does nothing, and scoring paths probably expect an object to exist; it should create one and call `Intian`. In the scene builder the level item needs its name label, Label and Lock wired explicitly. The finish screen needs `panel_CommonUINew`, `m_GameResultInfo` and the treasure panel built before `Wire`. The star message anim needs a UIPanel. The panda body needs an `objBox01` renderer. Level_6 needs a `Tr_Underground_Barrel_Iron_02` prefab with a BoxCollider so the test can send `OnTriggerEnter` with each barrel's collider.

Some edge cases to watch. Level_7's shapes are random, so the test reads the held shape from the first food and picks the other of 142 and 143. It waits 10.5 s so all three waves are out. Level_8's score depends on which foods were dealt, so the expected number is computed from the list rather than hard-coded. Level_9 checks that the old player object is destroyed, not just moved.